The user comment box in the job property view is 170 high only for the "Finger" pointing device and 100 for everything else. Touch configurations should get the taller box consistently with the other touch-aware job property views, so touch users have room to edit comments.

Right now the constructor sets UserCommentText.Height to 100 unless SystemConfiguration.Current.PointingDevice equals PointingDeviceType.Finger, in which case it uses 170. Elsewhere in the job property views, the list drag behavior is being changed so that it skips its mouse drag handlers for PointingDeviceType.Touch instead of HarfInch12. That suggests touch input is being brought under a single Touch value, probably replacing Finger here as well. If this check stays on Finger, it either stops compiling or no longer matches touch setups, and touch users would get the short 100 box.

The fix is to compare against Touch and keep the inequality and both heights unchanged, so every non-touch device still gets 100. The comment should say "Touch" too. I still need to check for other uses of Finger across the project. A test should confirm the height is 170 under Touch and 100 under any other device type.